In the settlement panel code of MainGameViewController, the local holding the per-seat settle-reason label is named `rea`, which is cryptic and makes the loop harder to read. Give it a descriptive name so the intent is obvious. Displayed text and behaviour must stay exactly the same.

Inside the per-seat loop that fills the balance panel, a local string `rea` starts empty. When `psd.SettleReason[i]` is 2 it gets one of two Chinese labels depending on `psd.IsWinner(i)`. When it is 3 it gets the cap label. The result is assigned to `reason.text`. The comment above the block already explains what the reason codes mean, but the variable name says nothing. It also sits awkwardly next to the UI element `reason`, which it feeds.

I'm renaming it to `reasonText`. That pairs naturally with `reason.text` and avoids confusion with the label object. A longer rename of `reason` itself would touch more lines for little gain. The variable is local to this block, so only the declaration, the two assignments and the final assignment to `reason.text` change. Nothing else references it. The strings, conditions and the debug log stay identical. A test, if any, only needs to confirm that the panel still shows the same label for reasons 2 and 3 and an empty label otherwise.